FITS header cards are read and written wrongly in several common cases. A real value followed closely by a comment, such as "EXPTIME = 30.5 / exposure", comes back as 0. Reals written with a D exponent, or read on a machine with a comma-decimal culture like de-DE, are lost. Quoted strings keep doubled quotes and trailing padding. Some doubles are written in a form that does not read back as the same real. Cards must round-trip correctly under any culture.

When a card is parsed, the non-string value is taken as the first 20 characters after the equals sign. A short number followed by " / comment" drags the comment into `val`. The value then contains a ".", `double.TryParse` fails, and the card silently gets 0. That parse also uses the current culture, so "30.5" is read as 305 under de-DE, and a FORTRAN-style "1.5D+03" never parses. I will cut the value at the first "/" when it falls within those 20 characters, and continue the comment handling from that point instead of from 20. I will parse with the invariant culture after turning D into E. If parsing still fails I will keep the raw string rather than 0. For quoted strings, the text between the quotes keeps doubled quotes and padding, so I will collapse '' to ' and trim the trailing blanks.

Two smaller faults sit nearby. The integer-key test checks whether `key` is a substring of "BITPIX NAXIS NAXIS1 NAXIS2 NAXIS3", so a key like "AXIS" counts as a match. Splitting on spaces makes it an exact match; that needs `Contains` on an array, so the Linq import still needs a look. In `ToString` for doubles, the `Length > 8` branch repeats the same formatting, and ".0" is appended only when that branch is skipped. So 123456789.0 is written as an integer, and 1e-5 becomes "1E-05.0". I will use the "R" format for the long case. I will ensure a decimal point in every case, inserting ".0" before an "E" when there is one.

A test should switch the thread to de-DE and check four things. "EXPTIME = 30.5 / exposure" should give 30.5 with comment "exposure". "1.5D+03" should give 1500. 'O''Hara  ' should give O'Hara. 1e-5 and 123456789.0 should survive being written and then read back.